The test KnownAddressesGiveTheirStaticMaps starts the stub geocoder process twice, once for each address it renders. Each start spins up a Mono process on the same port and tears it down again. That makes the test slower and invites port or timing trouble between runs. Both pages should be rendered against a single geocoder instance, and each result should still be checked.

WithGeocoder currently takes a Func<string>. It starts the Geocoder stub through Site.Mono on port 8765, runs the render callback inside a using block, and returns the string. The test calls it twice in a row, so the stub is launched and disposed twice on the same port. The second launch depends on the first process having released the port, which is probably where flakiness comes from. It also doubles the startup cost. The simplest fix is to do both renders inside one callback. That means the callback has to hand back more than one string. I'll make WithGeocoder generic, taking a Func<T> and returning T, instead of writing a second helper or hard-coding a string array. Other callers that pass a string-returning lambda should still infer T as string and keep compiling, though I should check the rest of the file to make sure.

In the test, the lambda builds an array from Site.Render(Part) and Site.Render(Part, "address=Paradeplatz%208,%20Z%C3%BCrich"). The assertions then check pages[0] for the full Bern anchor and staticmap URL, and pages[1] for the Zürich center 47.369741,8.539013. The expected strings stay exactly the same. The only difference is that both renders share one stub instance, so the second render must not be affected by the first.